Two problems come up in the ads code. First, an interstitial placement reacts to load events from every ad unit, so a placement for one unit is marked ready when a different unit finishes loading. Second, ad-interval counters and saved timestamps are stored as culture-dependent text. After a phone's region changes, they fail to load or lose precision. Each placement should track only its own ad unit. Saved dates should read back intact in any culture.

Right now `shouldHandleEventWithAdUnitId` always returns true. Every `InterstitialPlacement` handles every load event and sets its own `IsReady`, whichever unit actually fired the event. `AdInterval` writes dates with `DateTime.Now.ToString()` and reads them with `DateTime.Parse`, both using the current culture. Text written under one region can therefore misparse or throw under another. The day-reset check also compares only `DayOfYear`, so the same day number in a later year does not reset today's count. The saved-time property in the save model has the same `ToString`/`Parse` pair, which drops sub-second ticks and the DateTimeKind.

The fix for the ad unit is to compare the event's id with `this.adUnitId`. For dates, I could switch to the invariant culture, but that still loses the kind and the fractional seconds. Instead I'll write the round-trip "o" format and read it with `TryParseExact` using `RoundtripKind`. Existing saves hold culture text, so when the exact parse fails I fall back to `DateTime.Parse`. I'll also compare `.Date` rather than `DayOfYear`. The `AdIntervalData` defaults become MinValue in "o" form.

Tests should cover three things. A second placement keeps its own ready state while the level-complete unit loads, shows and is dismissed. Interval counters saved earlier still load after the culture switches to de-DE, with `LastImpressionDate` on today. A UTC time with milliseconds comes back equal, kind included, when read under de-DE. The culture must be restored in a finally block so other tests aren't affected.